Three faults in the exam manager need fixing. Stepping forward through choice questions jumps to the next part instead of the next topic, both in whole-topic mode and after the last question of a topic, so students skip whole topics. Speaking answers with a decimal score, such as "85.5", throw a FormatException when the score is totalled, so results are lost. Building option text checks the wrong object for blank options, so the wrong option can be picked or the code can crash. All three should behave correctly.

In `NextChoiseProblem`, after the base call, whole-topic navigation (`isBigProblem`) calls `NextPart()` and returns. Otherwise the code works out `count` from the current topic's question list, such as `currentTopic.complex.questions.Count`. It moves `currentChoiseProblemIndex` up while the index is below `count` and calls `NextPart()` once it reaches `count`. Both exits skip straight to the next part. The task says the step should leave the current topic, not the part, so the intended move here is probably `NextProblem()`, which goes to the next topic. I am swapping both calls and fixing the two comments. I am leaving the `< count` bound alone, because its comment says the index is allowed to reach `count`, one past the last zero-based question.

The score totalling has two speaking branches, keyed on `typeid` containing "Speak" or "speak". The first already adds `float.Parse(topic.single.userAnswers[0])` to `saveExamScoreData.score`, but it sets `examinationNewTaskScoreStruct.score` with `int.Parse`. The second branch uses `int.Parse` for both. Either way, a fractional speaking result throws before the per-topic score is recorded. I am parsing with `float.Parse` everywhere, keeping the fraction in the running total, and casting to int only for the per-topic field, which is an int. A cast truncates, so 85.9 becomes 85 for that field. That matches the float-then-int handling the first branch already implies. I am not adding rounding, so the two branches stay consistent.

In the option-building loop, each test checks `objList[i].cN` for null and blank, then checks `obj.cN.Trim()` against " ". That last check reads `obj`, a different variable whose role here is unclear, rather than the item being processed. If `obj`'s field is null, this throws. Otherwise it decides the branch from unrelated data. I am pointing all three clauses at `objList[i]`. Comparing a trimmed string to " " can never be true, so after the fix that clause is only a harmless repeat of the empty check. I am keeping the structure as it is to limit the scope.

For edge cases, `float.Parse` uses the current culture. On a system that uses a comma as the decimal separator, "85.5" may misparse, so whoever configures culture for the app should probably look at this. Empty or null `userAnswers[0]` still throws as before; that behaviour is unchanged. Nothing outside these methods needs to change, although callers that rely on `NextProblem` handling the end of the last topic are worth a check.

Tests should cover four things. In whole-topic mode, a step should land on the next topic. In normal mode, stepping at index `count` should move to the next topic, and stepping below it should increment the index. A speaking answer of "85.5" should add 85.5 to the total in both branches and set the per-topic score to 85. An item with a blank `c1` and a filled `c2` should yield `c2`, whatever `obj` holds.